The mission tests have helpers for starting a scouting job, walking, opening the dev panel, retreating at the van and reading a mission summary row. Today these helpers are private to the mission test class, so a new combat test would have to copy them. That test draws the sidearm and shoots a spiderling. The helpers should be shared by every play test. Retreat also needs to work wherever the player ends up, because after a fight the player is no longer a fixed walk from the van.

MissionTests holds private helpers. StartScoutingJob starts a new game, turns on cheat mode, buys the scouting unlock, picks a scouting offer on the board and starts it. There are also Walk, DevPanel, Retreat, Row and a Summary property. I want a combat test that uses the same flow: start a scouting job, open the dev panel, fight, retreat, then check the summary rows "Enemies Killed" and "XP Gained". Copying the helpers into that class would leave two versions to keep in step. PlayTest is the shared base, so I move the helpers there as protected members and drop them from MissionTests. The existing mission tests should then keep compiling unchanged.

Retreat currently assumes the player is still near where the mission started: it holds A for 4 seconds and then presses I. After a fight, and especially if the combat test walks right to find targets, that is no longer true. I make Retreat steer toward the TrunkInventoryController's position. Each step it presses whichever of W, A, S or D covers the larger of the x and z gaps, for 0.2 seconds. It stops within 2.5 units of the van or after 100 steps. The step cap means a wall leads to the RetreatButton click assertion failing rather than a hung test. Then it opens the trunk and clicks Retreat as before.

The mission tests should still pass with the new Retreat. The combat test should seed the random state so spiderling placement is repeatable. It should assert that exactly one enemy dies, that experience rises only when that kill ends the pack, and that the summary rows match.